The time-score popup shows a wrong value or fails outright for many scores. Scores are stored in hundredths, but anything with fewer than two digits throws, and three- or five-digit values come out garbled. Every time score should show as seconds with two decimal places, such as "00.05" or "123.45".

Right now the label is built from the score's decimal string. It takes the first two characters as the seconds and the last two as the hundredths. That only works for exactly four digits, where 1234 gives "12.34". A score like 5 throws on the Substring call. A score of 123 shows "12.23" instead of "01.23", and 12345 shows "12.45" instead of "123.45". The cause is that the code slices text instead of doing arithmetic on the number.

I'll compute whole seconds with score / 100 and hundredths with score % 100, each formatted with "00". This assumes score is an integer type, which I should confirm. Padding the hundredths keeps 105 as "01.05". The seconds part grows past two digits when it needs to. The separate zero branch that writes "00.00" stays as it is.

Negative scores would give odd output with %, but they probably can't happen here. A test should cover 5, 123, 1234 and 12345.